The message box built by this setup code has a buttons component that is never connected to the dynamic menu that sits on the same object. Button handling that goes through that menu probably fails or does nothing. The buttons component should be fully wired when the box is built.

The builder creates the "MessageButtons" object with UIGrid, NGUIDynamicMenuBase and NGUIMessageBoxButtons. It then assigns box.MessageButtons and sets its ParentControl to the box. The DynamicMenu reference on NGUIMessageBoxButtons is never set, although the matching NGUIDynamicMenuBase is already on the same GameObject. Anything in NGUIMessageBoxButtons that goes through DynamicMenu, probably adding or laying out the MessageBoxButton prefab instances, would then hit a null reference.

The fix is to assign DynamicMenu from buttonsObj.GetComponent<NGUIDynamicMenuBase>() right after ParentControl, the same way the other references are set. I prefer this to having the component look up its sibling lazily, because the builder already sets references explicitly. I still need to check that no other builder makes NGUIMessageBoxButtons without this assignment. A test should build the message box and assert that MessageButtons.DynamicMenu is the NGUIDynamicMenuBase on the same object.